If the live-edit window is closed before it ever becomes visible, the awaiting initialization call never returns and hangs indefinitely. The update loop can also spin hot when there is nothing queued to read. Closing early should let initialization finish cleanly, and idle polling should not peg a CPU core.

Right now, after ShowDialog, the initializer waits in a 500 ms delay loop until UpdateLoop sets _okToClose. UpdateLoop itself first waits in a similar loop until IsVisible is true. If the window is closed before it is ever seen visible, that first loop never ends. UpdateLoop then never sets _okToClose, and the outer wait hangs with it. My fix lets the visibility wait also stop on _closeSignaled. If a close was signaled, I set _okToClose and return before touching the DataGrid, because FindVisualChild on a window that never rendered probably would not find one anyway. With that in place, the comment about the wait never ending is no longer true, so I trim it.

Inside the main loop, when _itemsToRead is empty there is currently no await, so the pass spins. I add an else branch with a 500 ms delay to match the other polls. A test should close the window before it becomes visible and check that InitalizeAsync completes. A second test should check that an empty read list does not busy-loop.